Madara's dragon skill has its tuning numbers written straight into the skill state: cast time, targeting range and cone, flight speed, bite and crush damage, and the delay before the crush. Balancing it means finding and editing literals spread through the state. The other Madara skills are moving to one shared place for their tuning values, and the dragon should follow. A balance pass should then be able to change how hard, how far, how fast and how late the dragon hits from that one place. With the current values, the skill must play exactly as it does now.

Right now the dragon state hard-codes each of its tuning values. In OnEnter the duration is 0.55 divided by the attack-speed divisor, Mathf.Max(1, attackSpeedStat × 0.5 + 0.5). In Send, Targets.UnderCrosshair gets a 70-unit range and a 20° angle. Flight time is (distance + 14) / 55, clamped to 0.35–1.4 s. The bite deals 6 × damageStat and the crush 9 × damageStat. The crush is scheduled with Later.Do at flight + 1.1, and the ground shatter at flight + 1.1 + 0.3. Because the shatter reuses that 1.1, it is really one value written twice, and a later tweak could easily change one and miss the other.

The fire dragon, grab and cut states are being switched to read from MadaraStaticValues. So here I replace the literals with dragonDuration, dragonRange, dragonAngle, dragonSpeed, dragonDamage, dragonCrushDamage and dragonHold. Those fields must exist on MadaraStaticValues, holding 0.55, 70, 20, 55, 6, 9 and 1.1, so that nothing changes in play. I still need to check whether that class already declares any of them and add whichever are missing.

I'm not moving everything, only the values a designer would tune. The 14-unit lead in the flight formula, the 0.35–1.4 clamp, and the radius + 2 and radius + 2.5 hit sizes all stay as they are. The 0.3 s gap between crush and shatter also stays literal, but it is now added to dragonHold, so the shatter keeps its offset from the crush when the hold changes. The 0.5 s aim extension and the shake settings are presentation, not balance, so they stay local too. Pulling every number out would make the shared class noisy without helping anyone tune the skill. The comments still quote the current numbers (0.55 s, flight / 55, 1.1 s). That stays true while the defaults match, but those comments should read as describing the defaults.

Some edge cases. If dragonSpeed were ever set to zero, the flight formula would divide by zero. That is only reachable through a misconfiguration, and the clamp would turn the infinite result into 1.4 s, so the value should stay positive. dragonHold has to stay well above zero so the crush comes after the bite; since the bite is scheduled on flight alone, a hold of zero would fire both at the same moment. Crit is still rolled once and shared by both hits, and held is still shared between the closures, so moving damage into constants does not change the crit or position behaviour. The ground fallback distance for a missed target is not part of this work.

For tests, at default values the state should be unchanged. At attack speed 1 the duration should be 0.55, and at attack speed 3 it should be 0.275. A 30-unit bite should fly for about 0.8 s. Bite and crush damage should be 6× and 9× damageStat. The crush should land 1.1 s after the bite and the shatter 0.3 s after the crush. A test should also confirm that changing dragonHold moves the crush and the shatter together.